The subperiod test for the secondary selection process only saves each subperiod once. It never checks what happens when the same subperiod is saved again with new dates. I want the test to cover re-saving, so that a regression that duplicates rows or keeps the old dates gets caught.

Right now the test picks SECUNDARIOS_A and loops over ids 92101 and 92102. It derives the month from the id (id - 92100), fills the Subperiodo combo and the start/end date pickers, and presses bt_guardar_subperiodo. It then queries cptcn_subperiodos for rows that are not deleted (f_eliminar IS NULL), ordered by id_subperiodo. Because each id is saved exactly once, the update path of the save is never exercised.

I'll loop over (id, month) tuples instead of computing the month from the id, because that lets the same id appear twice with different months. I'll save 92101 in month 1, then 92102 in month 3, then 92102 again in month 2. The second save of 92102 should replace the first. Its final month, 2, matches the old expectation, so the existing assertions on the query result probably hold without changes. Those assertions still need checking to make sure they pin the row count at two and 92102's dates at February 1–20. That is what proves there is no duplicate active row and that the March dates are gone. I'll add a short comment explaining the double save.